Every place in SmoothScrollObject that reports a smooth-scroll BEGAN or ENDED event first checks whether any handler has been registered. The same guard repeats at each call site, and any new notification point has to remember it or it throws when nobody is listening. I want the event to be raisable directly and unconditionally, with identical behaviour for registered handlers and no crash when none are registered.

Right now `eventHandler_` is a private event of the `EventHandler` delegate type with no initial value, so it stays null until `RegisterEventHandler` adds something. That is why the touch-begin path, both ENDED branches in the touch-end logic, and the ENDED notification when smooth scrolling decays below `SMOOTH_SCROLL_MOVE_THRESHOLD` each wrap the invocation in an `eventHandler_ != null` check. The need is purely structural: the guard is boilerplate, and forgetting it at a new call site gives a null reference.

I'll initialise the field with an empty anonymous delegate. The event then always has at least one subscriber, and every call site can invoke it directly. A private helper that does the null check is the other option, but it would still be an extra indirection. The empty delegate removes the problem at its source. The cost is one no-op call per raise, which is negligible at touch-event frequency. One edge case needs a look: if there is an unregister method that subtracts handlers, removing a registered handler leaves the empty delegate in place, so the field never goes back to null. That is the property I want. A test should confirm that a fresh instance with no handlers registered can go through touch begin, end, and smooth-scroll decay without throwing, and that a registered handler still receives BEGAN and ENDED in the same situations as before.